The main form has two poorly named members. The tab page that holds the Options control and the level meters is still called tabPage3, the designer's default name, so code that works with it has to guess what it is. The button that shows local file versions is named btnProgammingShowVersions, with "Programming" misspelled, and its click handler carries the same typo. Please give the Options tab a descriptive name and fix the spelling in the button and its handler everywhere they are referenced, including the tests. Nothing the user sees should change.

The designer code builds the Options tab as a TabPage field named tabPage3. It adds levelMeters and Options to it, gives it Name "tabPage3", sets Text "Options" and TabIndex 2, and puts it into tabControl between tabPresets and tabEthernet. The form code also removes it by name in the block that strips tabSdi1, tabSdi2 and tabPresets from tabControl.TabPages. The programming group box holds a button named btnProgammingShowVersions, whose Name string uses the same spelling. Its Click event is wired to btnProgammingShowVersions_Click, a handler in the form that keeps the form disabled during blocking network calls and enables it again after the dialog closes.

Nothing is broken at run time. The problem is how the code reads. tabPage3 tells a reader nothing, and it sits beside fields that are already descriptive, such as tabSdi1, tabPresets, tabEthernet and tabProgramming. The "Progamming" typo is easy to copy and hard to search for, since a search for "Programming" skips it. I will rename the tab to tabOptions, which matches its Text and its siblings, and rename the button and handler to btnProgrammingShowVersions and btnProgrammingShowVersions_Click.

A rename is all this needs. Leaving the field alone and only adding comments would leave the tests reflecting on the misspelled handler name, so the typo would survive. Every reference has to move together, because the compiler catches a missed field reference but not a string. In the designer that means the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add into tabControl and into groupBox1, and the property block. The Name strings change to "tabOptions" and "btnProgrammingShowVersions" so that runtime names match the fields. In the form file it means the field declarations, the handler definition and the TabPages.Remove call. The EventHandler wiring must name the renamed method, or the build fails.

The strings are the edge case. The tests reach the handler by name through reflection, with Handler("btnProgammingShowVersions_Click") and App.Call("btnProgammingShowVersions_Click", ...), in several places. A missed one would only fail when that test runs, so I will update every call. I should also search the project for any other string lookups of "tabPage3" or the old button name, perhaps a lookup through Controls.Find or a test helper like App.Get, since none would be caught at compile time. Resource files or settings keyed on control names would be worth a look too.

Display text, layout, TabIndex values and the tab order in tabControl stay exactly as they are. The Options tab still says "Options" at index 2, and the button still says "Show Local File Versions". The Mono workaround after the tab removals, which calls tabControl.SelectedTab.Show(), is left as it is.

For tests, the existing ones that call the handler by its new name should pass unchanged in behaviour. One test checks that after rdoFileUpdateNeeded is set, the handler outputs only "Current Unit Version: ". Another checks the CurrentVersionDialog captions and labels, including "N/A" for lblApplicationVersion when no unit is selected. A reflection lookup of the old handler name should now fail. It would also help to assert that the tab found as tabOptions has the Text "Options", which pins the new name to the right page.